The virtual device option classes still sit in the Wellemex.Vm.Device namespace and reference Wellemex.Option types. The codebase has moved to the Vmomi namespace, so these classes should live under Vmomi.Vm.Device and use Vmomi.Option. Then callers get one consistent naming scheme and nothing has to bridge the two.

Today the mouse device file imports Wellemex.Option and declares its types in Wellemex.Vm.Device. The HostPointingDevice property on DeviceBackingOption, along with its protected backing field mHostPointingDevice, is spelled out with the fully qualified type Wellemex.Option.ChoiceOption. The plan is to rename the namespace for the whole device family, so a partial rename would break the build. Every fully qualified reference has to change, not just the using directive. Where a type is written out in full, the old prefix would still resolve to Wellemex, or fail to resolve at all.

I'll keep the fully qualified form and swap in Vmomi.Option.ChoiceOption rather than shortening it to the bare name. That matches the style of the neighbouring files and avoids any ambiguity with VirtualInfrastructure. The FilteredAs("hostPointingDevice") name, the read-only getter and the null default stay exactly as they are. The serial port, ethernet, disk, keyboard, floppy, parallel, SCSI passthrough and summary files need the same treatment. After the rename, a search for any leftover Wellemex references elsewhere in the project is still worth doing. A full build is the real test, and if serialization code resolves type names by string, that code needs a check too.